View settings misbehave in two ways. Calling LoadSettings before the view settings table has been read fails on a null table. When a grid column is saved for the first time, the chosen sort column is not remembered. Both should just work, so a user's sort order persists from the first save.

LoadSettings goes straight to dataTableView.Select on PATH. If the view table has not been loaded yet, dataTableView is still null and the call fails. The cleanest fix is to call RefreshSettings when the table is null, instead of making every caller remember to do it first. In the saving loop over grid columns, sortId is taken from ID__VIEW_COLUMN only in the branch that updates an existing column row. When a column is new, the else branch builds a fresh row, adds it to dataTableColumn, and skips the SortColumn check. sortId then keeps its earlier value, and the later comparison against ID__VIEW_COLUMN_SORT stores the wrong sort.

I'll move the check after both branches so it runs for every column. One thing still needs a look: whether ID__VIEW_COLUMN on a freshly inserted row already holds its real identifier at that point, or only after the save. A test should save a view whose sort column has no stored row yet, reload it, and expect the same sort. A second test should call LoadSettings on a fresh instance without a prior refresh.